Ship objects loaded from saved ship data come out wrong. CreateTileObject places each object at its grid position as though that were a world position, so objects land in the wrong spot. A tile walk that uses world-unit steps also checks bounds in the wrong units. Loaded and built ships should put every object on its own tile, with correct tile checks.

Right now CreateTileObject instantiates the prefab at (Vector3)s.gridPosition, which treats the grid coordinate as a world position. Elsewhere in ShipGrid a tile is 3 world units, so every object created from ShipObjectData is placed at a third of its proper distance from the origin. The walk further down has the mirror problem. It builds newP from testPos plus dir times i*3 and k*3, which is world units as the existing comment says. Then it rounds newP straight into TileIsInBounds and IsOuterTile, which take tile indices, so it checks the wrong tiles. I scale the spawn position by 3 and divide newP by 3 before rounding. That keeps the 3-per-tile factor at the boundary and leaves the rest of the walk unchanged. I also rewrite the comment to describe the conversion.

Two things still need a look. Other callers of gridPosition may assume the same scale, and anything that reads con.transform.position back may have been compensating for the old placement. A test should load a design and check that each object's world position equals its gridPosition times 3. It should also check that the tile walk picks out the right outer tiles.